In the matcher class, the private property that points at the stored digests file is called DurumDosyasi ("state file"), but the file it names is ozetler.json and holds only the stock and balance digests used to skip unchanged sends. The name misleads anyone reading the load, save and reset code into thinking it holds general sync state. I want the name to say what the file is. Nothing visible to users should change, including the file's name and location and how resets behave.

The property builds its path by combining Ayarlar.Dizin with "ozetler.json". It is used in a few places: the loader that deserializes an Ozetler object (and falls back to a fresh one on null, IO or JSON errors), the saver that writes to a ".tmp" sibling and moves it over the real file, and OzetleriSifirla, which deletes the file so the next round sends full stock and balances. Every use is about digests, yet the name says "durum". That is the whole problem. The type is Ozetler and the reset method is OzetleriSifirla, so OzetDosyasi fits the vocabulary the class already uses.

I only rename the identifier. The string "ozetler.json" and its directory stay the same, so files already on disk are still found, and the temporary-file-then-move write and the swallowed IOException on delete keep their current behaviour. The property is private static, so references outside this class should not exist. The compiler will catch any I miss. Renaming the file on disk as well would force a migration for existing installs and gain nothing, so I leave it.

This is a behaviour-preserving rename, so a test only has to confirm what already holds. Saving digests and loading them back gives equal values. A missing file or one containing JSON null loads as an empty Ozetler. After OzetleriSifirla, the next load starts fresh.